The random event picker can draw an event even when a villager offered for one of its slots is refused. The refused slot keeps whoever it held before, so the event runs with a stale or wrong cast. An event should only be drawn when every villager offered for its slots is accepted.

For each candidate event, the picker walks the villagers by index. It calls ChangeVillager only when the event has a slot for that ActorId and CanPopulate accepts the villager. When a slot exists but refuses the villager, nothing happens and the slot keeps its previous occupant. CanTriggerEvent then looks only at the slots' current state. It can return true because of that leftover villager, and TryAddUpcomingEvent queues an event whose cast never matched this draw.

I will record, during the loop, whether any existing slot refused its villager, and require that on top of CanTriggerEvent. I keep the check in the picker rather than inside CanTriggerEvent because only the picker knows which villagers were offered. Indices with no matching slot do not count as failures. Slots whose ActorId is at or beyond villagers.Length are not covered by this check and still depend on CanTriggerEvent. A test should give an event a slot already holding a villager, offer one that CanPopulate refuses, and confirm the event is not added. A fully accepted cast should still trigger.